Creating activities for a client from the client's own, read-only list of activities does not work correctly. When a user presses New on that list, and then presses New again on the activity it opens, each new activity should belong to the same client and get its own new activity session. Today, the path a user actually takes is not covered, and the activities it produces may end up without a session or sharing one. Each activity needs its own session so that sessions can be counted and tracked correctly.

The current J006-11 test starts from a detail view of an existing GenericPerson_Activity that already has a client and an ActivitySession, both created by hand. It runs NewObjectAction from that window and checks that the new activity keeps the same client and gets a new session. That is not how users reach this. They open the client's ActivitySessions collection, which is shown read-only as "Client_ActivitySessions_ListView". They press New there, and then press New again on the activity that opens. The existing test never runs the first step, so the behaviour behind it is untested, and probably broken. New on a read-only nested list may not link the client, or may not create a session at all.

I am changing the production side so that New on that collection list view opens a new activity bound to the client, with a fresh ActivitySession. I am also making sure New from the resulting detail view carries the client forward again. Those controller changes live in other files. I still need to check which controller handles the read-only nested-list case and where the session gets created.

I am rewriting the test to follow the user's path. It builds a committed Client, creates a PropertyCollectionSource over its "ActivitySessions" member, and shows the named list view. It runs New there and commits the main window's object space. It then runs New on the main window, asserts the current object is new, and commits again. Finally it reloads the client in a fresh object space and checks two things. Every activity must have a non-null ActivitySession, and there must be exactly two distinct sessions. The non-null check matters because Distinct would otherwise count null as a value and could hide a missing session.